The debugger wrapper's run-state names do not match what the states mean. The state named for a "session" actually means a backend is attached but no debug session is running. The state named "being debugged" is set right after a session starts or restarts, before the first run completes. Anyone reading the state checks, or code that reacts to these states, is easily misled. The states should be renamed so each name says plainly what it means: no backend, backend ready, program loaded on the target, running. The wrapper's behaviour must stay exactly the same.

The wrapper tracks its lifecycle in m_backendVars.RunStatus using CyAutoDbgRunState. It starts in NO_SESSION and returns there when the backend is unloaded. Attaching a backend sets SESSION, and the comment there has to explain that this means no debug session is running yet. StartSession and Restart set BEING_DEBUGGED. SessionTerminated and the terminate handler drop back to SESSION. Several places treat NO_SESSION and SESSION together as idle: the unload path only calls StopSession outside them, and adding a breakpoint only sends it to the backend outside them. The cache refreshes for registers, globals, locals, stack and breakpoint hit counts accept results only in RUNNING or BEING_DEBUGGED. A failed first run calls StopSession only when the state is still BEING_DEBUGGED.

The trouble is naming. "SESSION" reads as "a session is active", but it means the opposite, so checks like "not NO_SESSION and not SESSION" look contradictory. "BEING_DEBUGGED" sounds broader than RUNNING, but it is really the state after the program is loaded and before the run is confirmed. That is why the failed-first-run branch keys on it. I am renaming NO_SESSION to NOT_READY, SESSION to READY and BEING_DEBUGGED to LOADED. RUNNING keeps its name.

I could leave the names and add comments, but the comment at the attach site already tries that, and the misleading name still shows up at every comparison. I could also restructure the states, for example by splitting "backend present" into its own flag. That would change the logic, though, and the aim is a pure rename. Every assignment and comparison keeps the same position in the state machine. Only the identifiers change, and the two comments that spelled out the old names now use the new ones.

The edge cases are about keeping behaviour identical. The two idle checks must still exclude both NOT_READY and READY, and must not accidentally exclude LOADED. Each cache guard must still accept both RUNNING and LOADED. The failed-first-run branch must compare against LOADED alone, so a failure during an ongoing RUNNING session still only reports the message. Restart must set LOADED before resending breakpoints, as it did with the old value. The constructor's initial value and the unload reset must both be NOT_READY.

The enum itself lives elsewhere and needs renaming too, along with every other consumer of these values: UI code, automation callers and anything else in the project that switches on the state. I still need to check whether any code relies on the enum's text, such as ToString in logs, saved settings or a scripting interface. If so, renaming the members changes visible output, and a mapping may be needed. If the enum is exposed to outside callers, this breaks their source, and that needs to be stated clearly.

A test should walk the lifecycle and pin each state. The state starts NOT_READY, becomes READY once a backend is attached, and becomes LOADED after StartSession and after Restart. Session termination brings it back to READY, and unloading brings it to NOT_READY. It should also check that a breakpoint added in NOT_READY or READY is only queued, while one added in LOADED is sent. Finally, a failed first run from LOADED should stop the session, and a failed run while RUNNING should not.